The numeric-only text box control in the Sellezo.TelvaNix.Vissup library has a misspelled class name, "NumbericTextBox". Because the misspelling is in a public type, it spreads to every form that uses the control. In this form that means the designer-generated field declarations and constructor calls, and the public properties of the per-row helper class. The control should be spelled "NumericTextBox" everywhere, so that code reads correctly, is easier to search, and new consumers don't copy the typo. Behaviour must not change: the same boxes for poll rate, temperature adjust and sampling period should still accept only numbers.

The form declares three designer fields of type NumbericTextBox: tbxPollRate0, tbxTmprAdjust0 and tbxSampling0. InitializeComponent creates them with fully qualified calls to Sellezo.TelvaNix.Vissup.NumbericTextBox. Further down, a nested row class exposes TbxSamplePeriod, TbxPollRate and TbxTmprAdjust as NumbericTextBox properties. For the extra rows it builds new instances, and it collects them along with TbxIeee into a TextBoxBase array. The type name is simply misspelled, and because the class is public, every consumer has to repeat the misspelling.

The fix belongs at the source. The class declaration and its constructor in the Vissup library are renamed to NumericTextBox, so this form has to follow or it won't compile. One alternative is to keep the old name as a thin subclass or alias so nothing downstream breaks. I'd rather not: the typo would stay in circulation, and the designer might keep emitting the old name. A straight rename, with every reference updated, gives one correct name. Nothing about the control's behaviour changes. It still derives from TextBox and keeps its key-validation field, so the row logic that treats these boxes as TextBoxBase is unaffected.

In this file the edits are mechanical. I change the three field declarations, the three fully qualified constructions in InitializeComponent, the three property types in the row class, and the three `new` expressions in the row constructor for additional rows. The field names stay as they are. They never contained the typo, and renaming them would touch designer state for no reason.

I need to be careful with designer and serialization leftovers. InitializeComponent is generated code, so I have to edit it consistently, or the designer may fail to load the form. Any .resx entries, or other forms and files that reference the old type name, probably need the same update. I'll run a project-wide search for "Numberic", covering strings and XML documentation too, not just code. Reflection or configuration that names the type by string would fail only at runtime, so that search matters more than the compiler does.

For verification, the main check is that the solution builds with no remaining references to the old name, and that the form opens cleanly in the designer. A quick behavioural test should confirm that the poll-rate, temperature-adjust and sampling boxes in row 0 and in dynamically added rows still reject non-numeric keystrokes. It should also confirm that they still appear in each row's TextBoxes array in the same order as before.